Racking the rear needle bed in the direction handled by the second branch of the shift code breaks: the row data is not moved correctly and indexing goes past the array bounds, so those rows can't be processed. Also, the range helper that fills part of a buffer mishandles a start position below zero. Racking in both directions should shift needle data correctly, and ranges reaching below the buffer start should be clipped.

In the else branch of the racking shift, the loop runs i from length - 1 down to rackingPosRearNeedleBedNeedles and copies from i - rackingPosRearNeedleBedNeedles in needleAction, colors, ycDefinitionColorKeys, stitchLengthIndex and stitchLengthSecond. If this branch handles a negative racking value, as seems likely, the lower bound is negative, so i reaches negative indices, and the source index i - racking lies above i, so the first iterations read past length. The real intent is to move entries up by the racking magnitude, walking downward so nothing is overwritten before it is read. I'll end the loop at -racking and read from i + racking, which keeps every source index between 0 and length - 1 - |racking|. Only the index arithmetic changes; the set of arrays and the iteration order stay the same.

The range helper already returns early in some cases and caps a range that runs past bufferLength, but it never handles a startPos below zero. I'll cut the range there: add startPos to count, then set startPos to 0, before the end-cap check. When the whole range lies below zero, count ends up zero or negative, and I still need to check that the code after the cap handles that cleanly. Tests should cover racking by both signs and compare the shifted arrays, plus fills with a negative start and with a range lying fully below zero.